Processing a year's SAF-T (D406) files currently produces no VAT analysis. When the taxes option is ticked, processing should work out the VAT situation by code, build simulated VAT returns (D300, D390), check the ledger against the invoices and flag anomalies. All of this should be loaded into the database like the other sections, so users can review VAT for the year alongside the rest.

The processing routine already follows a fixed pattern for each area. It reports progress through bgWorker, runs the Python calculation steps with Calculeaza, then calls Pregateste for the section group and, when that succeeds, calls Incarca for each section with the name of the export it comes from. The supplier settlements in group "J" are the last block handled today. I'll add a block gated on p.ProcTaxe and honour p.SkipDbTaxe when calling Pregateste, the same way the other groups do. The calculation splits into three runs of taxe_saft.py with --parte situatie, declaratii and verificari, reported at steps 39 to 41, with loading at step 42. That probably means declaratii and verificari read what the situatie run produces, so the order matters.

I don't want to hard-code every K section name, so I'll loop over SectiuniSaft("K"). Type-1 entries are skipped. Probably these are the group headers, and that needs a check. Type-2 is the note K.DT.SAFT.1.1, which loads from the "TVA" report. Every other section maps to TVA_ plus its suffix after "K.DT.SAFT.", with dots turned into underscores, so EXIG.FACTURI becomes TVA_EXIG_FACTURI. The Python export names have to follow that same convention. Tests should check the collected and deductible S19 totals, the D300 "TVA de plata" amount and the D390 partner row. They should also check that VERIF shows zero differences on clean data and shows the ±10 when the ledger is changed. Finally they should check that anomalies catch a wrong VAT amount and the unknown code X99, and that the note text is loaded.